Web hook URLs copied from a trigger's editor do not work. The editor hands out the URL with the workspace's own access token, but the web hook endpoint refuses that token when it is called from outside with no login. Anyone wiring an external system to a trigger gets Unauthorized and cannot start the action. A call carrying the access token of the workspace that owns the trigger should be accepted. Any other token should still be refused with Unauthorized, and this should be covered by an end-to-end test against the running app.

Today `WebHookController` validates the token with `_accessTokenService.CheckToken(accessToken)`, using the `IAccessTokenService` injected into the controller. A web hook request is anonymous, so that service probably does not belong to any workspace. The token that the trigger editor hands out is the one kept in a workspace's LocalAPI settings, so the check compares against the wrong token. The trigger routing already looks across every workspace, so the token check should look there too. I'll ask `IWorkspaceServiceScopeProvider.GetWorkspaceServiceProviders()` for each workspace's own `IAccessTokenService` and accept the call if any `TokenMatches(accessToken)`. Only when none match do I fall back to the existing `CheckToken`, so a token that passes today keeps passing and its failure still runs through the existing catch. The controller needs the scope provider in its constructor and the `GetRequiredService` extension.

A narrower option would be to resolve the workspace from the project id first and check only that workspace's token. The routing doesn't work per workspace, though, so that would add a lookup the rest of the endpoint never uses. Checking every workspace matches how the trigger is found.

The test should pin both sides down. I'll seed `Segments/Default/LocalAPI/settings.json` with a `LocalAPISettings` whose `AccessTokenNew` is "hook-token" before the app starts. I'll then call `api/v1/webhook/p1/export` with that token and a period parameter and expect OK, and call it again with "other" and expect Unauthorized. That covers accepting the workspace token and refusing a foreign one. The test file needs the LocalAPI namespace for the settings type.